With the vertical look limit on, the camera can still tilt past the clamp for one frame. Moving the mouse hard up or down briefly overshoots the limit and then snaps back. The pitch should never go beyond the configured range, not even for a single frame.

In the mouselook update, _mouseAbsolute.x is clamped before use. The y clamp runs only after xRotation has been built from -_mouseAbsolute.y and assigned to transform.localRotation. So in the frame where the accumulated pitch passes clampInDegrees.y * 0.5, the camera is rotated by the unclamped value. The clamp corrects only the stored value for the next frame. That explains the one-frame overshoot and snap-back.

The fix is to clamp y where x is clamped: right after the x clamp and before the quaternion is built. The clamp itself stays as it is, including the `< 360` guard, so a clamp of 360 or more still means no limit. I prefer reordering to adding a second clamp after the assignment, because then the stored value and the applied rotation are always the same clamped number. A test should feed a large vertical mouse delta in one frame and check that the camera's pitch that same frame equals half of clampInDegrees.y, not more.